The camera controller for the top-down view works, but its clamp and centring code is hard to follow. Most locals are named num1 to num5, and the same name means different things in different methods. The comments already explain the geometry: heights that fit width or height, half extents, smaller versus larger height. The variable names do not match them, so anyone tuning the duty or management bounds has to rebuild the meaning by hand. I want the locals to have descriptive names that match the comments, with the camera's behaviour left exactly as it is.

Each method here computes a few intermediate quantities from the field of view, the grid size, quadSize and border. The results go into stored bounds such as maxHeight, idleDutyHeight, maxDutyHeight, maxX, minZ and maxZ, or into the clamped position and CameraView. The comments already describe those quantities in words. In SetDutyClamp they are the height at which the bordered grid fills the width and the height at which it fills the height. In the management clamp they are a view width and height, then the two fitting heights and the smaller of them. In the clamp routine they are half the visible depth and half the visible width at the clamped height. The locals are still called num1, num2 and so on, so no name in the code reflects what the comments describe.

This is a rename only, so the arithmetic, the double casts and the comparison operators must all stay exactly as written. I will use the same vocabulary wherever the meaning is the same. heightToFitWidth and heightToFitHeight will appear in SetDutyClamp, in the management clamp and in GetCameraCenterManagement. halfFieldOfView is the setup value passed to Mathf.Tan. height, halfDepth and halfWidth are the clamp values, and x is the clamped x coordinate. The comment in SetDutyClamp that mentions num1 and num2 needs its wording changed to the new names.

I could tidy more while I'm here. In SetDutyClamp, num3 and maxDutyHeight are computed with the same expression. The management code's view width doubles (gridW + border) rather than adding twice the border, as the height does. GetCameraCenterManagement divides the full grid width by bTan but divides half the grid height by aTan. I will not touch any of these. Each one might be deliberate tuning, and folding them into a rename would hide a behaviour change. So the duplicate becomes largerHeight and stays a separate assignment, and the formulas stay as they are.

A few spots need care. In GetCameraCenterManagement the first local starts as gridW * quadSize, feeds the width-fit height, and is then overwritten with the final x. I am naming it x because that is what it returns. Its first use as a width is a little misleading, but splitting it would mean adding a variable, not renaming one. The min1/max1 and min2/max2 pairs passed by ref to SwapValues already read clearly enough, so they stay. Inside SwapValues the temporary becomes oldMin. The early return when min < max stays where it is, so the swap happens only when min is not below max. In GetMousePositionWithoutY the screen percentage locals were named x1 and z, but the second is the vertical screen percentage. They become xPercent and yPercent, with the derived offsets as xOffset and zOffset. The returned vector still subtracts the first offset from x and adds the second to z.

I also need to watch for shadowing. The new names are method-local and should not collide with fields such as maxHeight or minHeight, since none of them shares a field's name. Nothing outside these methods should need to change, because no signatures or fields are touched.

A test should confirm that nothing observable moved. For a few grid sizes, aspects and border values, the values of idleDutyHeight, maxDutyHeight, maxHeight and the x/z bounds after SetDutyClamp and after the management clamp should match the current values. So should the clamped transform position and CameraView for positions inside, outside and on the bounds, including the case where the view is wider than the bounds and the swap happens. The same goes for GetCameraCenterManagement on both sides of its width-versus-height comparison.